Model classes in the vSphere bindings treat two objects as unequal whenever both carry unknown JSON fields, even when those fields are identical. Equals compares AdditionalProperties by reference, so separately deserialized copies of the same payload with extra properties never match. That breaks deduplication, dictionary lookups and test assertions on round-tripped objects. Equality and hashing should take the content of the unknown fields into account. Two objects with the same known members and the same extra fields should be equal and hash the same.

Right now each model's Equals ends with a check like this.AdditionalProperties == input.AdditionalProperties. GetHashCode folds in AdditionalProperties.GetHashCode(). AdditionalProperties is an ExpandoObject that reading the property builds and caches, so both checks work on its identity. Two instances compare equal on this clause only when neither has unknown fields or they share one ExpandoObject. The comments even say so. The cause is plain: ExpandoObject has no value equality.

I want to compare the underlying _jsonExtensionData instead, with JToken.DeepEquals in Equals and JToken.EqualityComparer.GetHashCode in GetHashCode. That keeps the two consistent. I could write a structural comparison over the ExpandoObject's dictionary, but nested values would still be JTokens or objects with reference equality. The raw extension data is already JSON, and JToken's comparer handles nesting. In GetHashCode I keep the AdditionalProperties != null guard. Still needs a look: whether the guard and _jsonExtensionData can disagree, and how JToken.EqualityComparer.GetHashCode behaves when passed null. The ContentLibraryItemUpdatesessionWarningBehavior variant keeps its reference short-circuit and then deep-compares, which gives the same result. The comments describing reference semantics become false and must go or be trimmed. The same edit is needed in every generated model in this namespace, and the remaining ones still need checking. The file also needs the Newtonsoft.Json.Linq import if it is not already there.

Tests should deserialize the same JSON with extra fields twice and assert Equals is true and the hash codes match. Extra fields that differ, including differences nested inside objects, should give unequal objects. When neither side has extra fields, objects should still be equal.